In the data-access step that runs the first four optional scripts, the return values of RunCommand are stored in locals (result1, result2, result4) that are never read. The compiler flags them as unused, and readers wrongly assume the outcomes are checked. The best-effort intent should be plain.

Right now the step calls RunCommand four times, using text from ResourceStrings.StringTable.GetParameterName. The results of the first, second and fourth calls go into result1, result2 and result4. The third call already discards its result. The comment says failures in these scripts never stop the step, and nothing reads those locals, so they are dead assignments. They only produce unused-variable warnings and suggest a check that does not exist. The fix is to call RunCommand as a bare statement, the way the third script already does.

I am not wiring the results into the later "first failure returns false" pattern, because that would change the behavior the comment describes. The same cleanup belongs in the other DAL spots that keep an unused RunCommand, TryParse, ExecuteNonQuery or CreateDirectory result. A test should confirm that the step still goes on to the required scripts when any of the four optional ones returns false.